The case document control prints the document description report by gathering the report-service connection details and the user's credentials itself, then calling the low-level report printer directly. That wiring should not live in a UI controller. Printing should go through the application's shared report entry point, so the report-service setup is defined in one place, while the printed report and target printer stay the same.

In the print handler, after the print dialog, the controller picks the case number from CurrentElement.CaseNumber, then _caseNumber, then 0. It then calls ReportPrinter.PrintSilently with six values read from ServiceInfo.Settings: the report service URI, domain, user name and password, plus the current credentials' user name and password. It also passes a report built by CaseDocumentDescriptionReport.CreateReport(CurrentElement.Id, caseNumber) and the dialog's PrinterSettings. This is the only reason the file imports the Reports.Case.Documents and Reports.Utilities namespaces. The result is that report-service plumbing is repeated inside a case-document controller instead of living in one shared place.

I'll replace that call with the existing ReportController.PrintCaseDocumentDescriptionReport. It takes the printer settings first, then the element id, then the case number. I'm not building a new helper in this file, because the shared controller probably already does this same assembly for other reports. I still need to confirm that it uses the same settings and credentials and builds the same report. The case-number fallback stays here, so a missing number still prints as 0. The two report imports go and GarroRa.WinUI.Forms.UI.Reports comes in. I should check that nothing else in the file still needs the old namespaces. A test should confirm that printing passes the element id, the resolved case number (including the 0 fallback) and the chosen printer through unchanged.